In the popup control code, the routine that turns a parameter value into raw bytes keeps that value in a local named `obj`. The name says nothing about what it holds. Other files in this area are getting the same cleanup of vague locals. This one should read just as clearly, with behaviour left exactly as it is.

The method returns null early in some case. Otherwise it takes `parameterValue.Value` into a local called `obj`. It then works through a chain of type tests: int, uint, short, ushort, byte, sbyte, Int64 and UInt64. Each branch fills `bytes`, either with `BitConverter.GetBytes` on the unboxed value or, for byte, with a one-element array. An sbyte is widened to short first. Any other type returns null. The only problem is readability. `obj` names the type and not the meaning, and it appears in every branch of that chain. I'm renaming it to `value`, which matches how one of the other files now names the value read from a parameter.

The plan is a pure rename inside the try block. The type tests, casts, sbyte widening and null fallback keep their order and meaning. I'm deliberately not turning the chain into a switch or pattern matching. That could subtly change behaviour and would mix a refactor into a naming change. I still need to check that no other local or parameter in the method is already called `value`, so the new name doesn't clash or shadow anything. Existing tests of the byte conversion should pass unchanged. That means the same bytes for each numeric type and null for unsupported types.